Loading pharmacy delivery orders and medicine request details breaks on rows with missing data. A missing thumbnail aborts the whole load instead of leaving that row without an image. A missing latitude, longitude or location is supposed to be stored as "0" or "", but those defaults never take effect. A pharmacy or request row with only one of its opening or closing times filled in fails while formatting the hours. Rows with absent optional fields should load with sensible empty defaults, so that one incomplete record does not break the listing for everyone.

The delivery order loop copies each entry from ObjPharmaDeliveryOrderResponseList onto PharmaDeliveryOrderResponse. For the thumbnail, it decodes ThumbNailBytes whenever the text is not equal to "". A null value passes that test, and Convert.FromBase64String throws on null. The comment above the check says such a throw stops the whole method, so one order with no thumbnail loses every order. When the text is empty, nothing is assigned to bytes, and the row keeps whatever was already there.

I will make the guard skip both null and empty with string.IsNullOrEmpty. I will also add an else branch that sets bytes to null. If PharmaDeliveryOrderResponse is reused or carries earlier state, a row without a thumbnail should say so explicitly rather than depend on that. This probably needs a look at how the object is built. Text that is present but not valid base64 will still throw, as the comment warns, and this task does not change that.

The coordinate and location blocks use a test that can never be true. They compare UserLatitude.ToString() with null, but ToString on a string returns the string itself and never null. When the field really is null, the ToString call throws NullReferenceException before the comparison even runs. The surrounding try takes over, and the "0" default for latitude and longitude, and the "" default for UserLocation, never happen. I will test the field itself against null in all three places, so the intended default is actually written. I will also update the comment to say that a null coordinate is stored as "0". Catching the exception and filling in the default inside the catch would also reach the value, but it would hide real failures and keep the misleading check. I prefer testing the field directly.

The opening-hours conversion has the same kind of flaw in two places: the medicine request rows and the pharmacy order rows. It enters the block when FromTime is not empty or ToTime is not empty, and then calls TimeSpan.Parse on both. If only one is filled, the other one ("" or null) makes Parse throw. If both are null, the current test still lets them through. The block needs both values, so the condition should require both to be non-null and non-empty. I will apply the same fix to both places so the request and pharmacy conversions keep behaving the same, as the comment there promises. I still need to check what the code does with the displayed hours when the block is skipped, so that the output stays reasonable.

Where the strings are present, the conversions themselves stay the same: the thumbnail is decoded the same way, and times such as "13:05", "00:30" and "12:00" still go through the existing 12-hour formatting. No other code files need to change. The model fields are already strings that can be null, and all the fixes are local guards.

Tests should cover the following. A null or empty ThumbNailBytes loads without throwing and leaves bytes null, and valid base64 still decodes. A null UserLatitude or UserLongitude becomes "0", and a null UserLocation becomes "". A row with only FromTime or only ToTime, or with both null, no longer throws. Rows with both times present still produce "01:05 PM", "12:30 AM" and "12:00 PM" for the documented inputs.